When the focus frame comes up under the pointer on a pawn that can move, the pawn gets a mouse-leave and the frame disappears at once. The player cannot see or take the pawn. Showing the frame should not count as leaving. It should stay visible while the pointer is still over the pawn, so the pawn can be picked.

Right now every pawn's MouseLeave handler (Red0 through Black3) sets focuskader.Visible to False, or 0 for Black1 to Black3, without any condition. When the frame is shown over a pawn, it lies under the pointer, so the pawn probably gets a leave event even though the pointer has not moved. The frame is then hidden straight away. I will make each handler check first whether the pointer, converted with PointToClient(MousePosition), still lies inside the sender's Bounds, and hide the frame only when it does not. A real leave still hides the frame, so the next hover checks again. Putting the same guard in every copy keeps the duplicated handlers in step, and I will update the comments that say leaving always hides the frame.

The test needs to cover this case. It places Red0 and Red1, rolls a 3, and when asked for a pick it moves the cursor onto Red0 and raises OnMouseLeave. It then asserts that the frame is still visible and that Red0 ends on c13. The cursor goes back to Point.Empty afterwards so other tests are not affected.